The classes under Sdk.Ebx refer to the pointer reference type in three different ways: some write Sdk.PointerRef, some write global::Sdk.PointerRef, and a few already use plain PointerRef. This class, with its ten pointer fields from EnableWorldAlign to InteractionStatusVault, uses the long form on every property and backing field, which makes the declarations noisy and harder to scan. I want every pointer field and property in these classes written the same short way. Each field's type, metadata, hashes and order must stay exactly as they are.

This class exposes ten pointer-valued properties: EnableWorldAlign, PositionJointDriver, RotationJointDriver, Joint, WorldPositionTarget, WorldFacingTarget, and the cover and vault request and status pairs. Each property is typed Sdk.PointerRef and backed by a protected field of the same type. Each property also carries an EbxFieldMeta attribute with the category 49, an offset running from 48 to 120 in steps of 8, and the asset type it points to. It also has a Hash and a FieldIndex from 2 to 11. The comments in the class record layout rules that have to hold. The cover and vault request and status pairs must stay adjacent in FieldIndex order, 8 to 11. The Joint is a template ID asset, not a joint index.

The qualification is redundant because the code sits inside namespace Sdk.Ebx. C# resolves a simple type name by searching the enclosing namespaces from the inside out, so a bare PointerRef is looked up in Sdk.Ebx first and then in Sdk. If Sdk.Ebx has no type of that name, PointerRef binds to the same Sdk.PointerRef as before. The one thing I still need to check before relying on that is whether any PointerRef is declared directly in Sdk.Ebx, or brought into scope by a using directive or alias in this file. Either one would quietly change what the short name binds to. I'll check that across the project rather than assume it.

I could standardise on global::Sdk.PointerRef instead, since some of the scene-op classes like FbPreUpdate and FbPostUpdate already use it. That form is the most defensive, but it is also the longest. Its only benefit is guarding against a shadowing type that, if my check holds, doesn't exist. Adding a using alias per file would be extra machinery for no gain. The namespace nesting already gives me the short name for free, so I'll write plain PointerRef everywhere.

The change is purely to type spelling, so everything else in the class stays untouched. That covers the EbxFieldMeta arguments, the typeof targets, the Hash values, the FieldIndex numbers and the order of the backing fields. The accessors stay as simple get and set pass-throughs. Because the bound type stays the same, reflection over these properties should report the same PropertyType, and anything that reads or writes them by type should behave as before. The same rewrite has to happen in the other Sdk.Ebx classes that still use either long form. Those include the pose and joint class with Joint, GameStateDriver and SlotValue, the split-update scene ops, and the classes holding Image, ScreenData, RenderTarget, Curve and Asset. Doing them together avoids leaving the mix of spellings half fixed.

One subtlety is auto-properties like the one for Asset, which have no backing field. Only the property type spelling changes there. In classes where the backing fields are grouped in a region, I should keep the region as it is and only shorten the type name. I also need to make sure the field declarations and property declarations in a class agree. A mismatch would only compile if both names resolved to the same type, and that is exactly what I want the compiler to confirm.

For verification, the project should build cleanly with no new ambiguity errors. Beyond that, a reflection-based test should pin down a few things for this class. Each of the ten properties should have a property type equal to typeof(Sdk.PointerRef). The FieldIndex values should still run 2 through 11, with the cover and vault pairs at 8 to 11. The EbxFieldMeta offsets should still be 48 through 120. The same property-type check over all Sdk.Ebx classes would catch any file where the short name ends up bound to something else.